Tests that run one after another leak TV listings templates into each other. The first test to load the templates caches them from its own temporary folder, and later tests keep using that copy instead of their own folder. Each test should start from the templates in its own folder.

The test setup gives each test its own temporary directory. It points TVListingsParametersPath and TVListingsPanelFile into that directory and installs a fresh TVListings Configuration instance. ManageurParametresGuideTV keeps the loaded templates in a static field, m_ParametresChargees. Once a test fills that field, every later test reads the templates from the first test's folder, which may already be deleted or may hold different contents. The results then depend on test order.

The simplest fix is to reset that static to null in the setup, right after the new configuration is installed, so the next access reloads from the current folder. The field is non-public, so I reach it by reflection with NonPublic and Static binding flags. That needs System.Reflection to be imported, which I still need to check. A public reset method on the manager would be cleaner, but it would change production code for a test concern, and this fix stays inside the test fixture. I'm assuming here that a null value means "not loaded yet" to the manager, and I still need to confirm that. A test should pin down that two tests with different template files in their folders each see their own templates.